The Cancel button in the vehicle editor opened from Edit Vehicle on the estimate screen does nothing, so the user cannot back out of an edit. Cancel should close the editor and leave the vehicle and the activity log untouched, the same way Cancel behaves in the customer editor.

In the editor's constructor, events are wired for the state box, the memo link and Button_Save, but nothing is hooked to Button_Cancel's Click. Pressing it therefore has no effect. The cure is a handler that simply calls Close, with no saving and no activity written, matching the customer editor's Cancel. While in the constructor I also see that ShopSetup is built fresh as a new Class_ShopSetup. The main container already holds one in ShopSetup_Class, so I want to reuse that instance instead of making another. I still need to check that Form_MainContainer is always constructed before this editor opens.

A test should open the editor through LinkLabel_EditVehicleInfo on an estimate and change the colour. It then clicks Cancel and checks three things: the editor is no longer visible, the stored plate and colour in vehicles_list are unchanged, and no "Vehicle info has been updated" activity row exists for that VIN.